The SQL configuration form and the SQL database creation form both switch their captions and messages between Chinese and English, but they spell the Chinese language value differently: one writes `Ch`, the other `CH`. The shared settings cannot satisfy both, so the forms do not build against the same language setting. I want every screen to check the language the same way, using one readable, full-word name for Chinese. The Chinese and English texts each form shows today should stay exactly as they are.

This configuration form reads `BaseSettings.AppsLanguage` in its constructor switch and in every `MessageBox.Show` call. It compares it to `BaseSettings.LngType.Ch` to choose between a Chinese and an English string. The creation form does the same job through the fully qualified `SOLRINIX.Default.BaseSettings`, but compares against `LngType.CH`. C# is case-sensitive, so `Ch` and `CH` are different identifiers. One enum cannot answer to both unless it declares two members, and that is not a sensible shape for a language setting. At least one of the two forms is therefore referring to a member that does not exist. That mismatch is the real problem.

I am making the settings class in `SOLRINIX.Default` the single home for the language option. It is a static `BaseSettings` holding `AppsLanguage` and an `LngType` enum with `Chinese` and `English`, alongside the Access and SQL Server connection settings these forms already read. Then both forms compare against `LngType.Chinese`. I considered keeping the short spelling and fixing only whichever form disagrees. I also considered declaring both `Ch` and `CH` as aliases. Either one would compile, but neither gives an obvious name. Aliases would also let the two spellings drift apart again. Full words read clearly at every call site and pair naturally with `English`.

In this file every language check outside the constructor switch sits in the same ternary form, each choosing between a Chinese and an English literal. I only change the enum member those ternaries and the constructor's `case` label refer to. Every message string, button and icon stays as it is. Here `BaseSettings` is written without a namespace, while the creation form qualifies it. I still need to check that this file's usings resolve the unqualified name to the class in `SOLRINIX.Default`. `AppsLanguage` defaults to `LngType.Chinese`, so with nothing configured the forms show Chinese. English appears only once something sets the property to `English`. The English captions in this form live in the constructor switch's branch other than the `case` for Chinese, outside the hunk I am editing. I should confirm that branch still covers `English` now that the enum has exactly these two members.

Beyond these two forms, I need to search the project for any other use of `LngType.Ch` or `LngType.CH` and rename it too. Anything that stores the language as an enum name, such as a config file or registry value, would probably stop parsing an old "Ch" value. That needs a look, and possibly a small fallback when reading it.

For tests, the new Access tests already drive `BaseSettings` directly by setting `AccessServerFiles` and `AccessDBName`. That shows the static settings are reachable from the test project. A small test should pin that `AppsLanguage` defaults to `LngType.Chinese` and that the enum offers exactly `Chinese` and `English`. Then a later rename or an added alias fails loudly instead of splitting the forms again. Because these settings are static and shared, tests that change them should restore the values afterwards, so other tests keep seeing the defaults.